The layout-suspension flag that panels raise while they are being built has moved from the old application singleton to the workspace manager. The total-info popup still sets it on the old owner. It needs to set it on the new owner, so the dock manager keeps seeing its creation as a local change.

In this popup's show routine, any previous instance is first closed through ClosePanel. The code then raises Application2.Instance.IsLayoutSuspended, builds a new TotalPanel, subscribes RefreshTotal to MainForm.Instance.GuiTick6, and clears the flag before it sets Location and calls Show(owner). The comment says the dock manager treats panel creation between those two settings as a local change. The same flag now lives on TalnoNor.Workspaces.WorkspaceManager.Instance, and the other panels (live streams, trading ideas, notifications, instrument details, the chart grid) are switching to it. Going through the old singleton would probably no longer reach the dock manager, or would stop compiling.

I'm only changing which owner the two assignments target. The ordering stays as it is. Suppression still covers construction and the GuiTick6 subscription. It is still lifted before the panel is placed and shown, so the change in behaviour is minimal. I use the fully qualified name so the file doesn't need a new using directive. A test should check two things. The flag should read true while the constructor runs and false afterwards. Opening the popup again should close the earlier instance without leaving the flag stuck on true.